Saving a ration card reactivation in the FIC module sometimes crashes with a null reference. It happens when no existing ration card component has been loaded. It also happens after the user resets or clears the form and starts a new entry, because values from the previous card are still held. The save should still work when there is no existing card to link to. In that case it should simply skip the link ID and smart card number. Data from an earlier record must never carry over into a fresh entry after a reset.

When the new ration card row is built, the code sets `LinkId` and `SmartCardNo` from `objreturndbmlRationCardComponent.objdbmlRationCardComponentView.FirstOrDefault()` without any checks. If the component object is null, its view collection is null, or the collection is empty, this throws. With an empty list, `FirstOrDefault()` returns null, so reading `RationCardId` fails. The other fields on `rowRationCard` (`RationCardId`, `SetRCId`, `BPId`, `SurrenderFrom`, `CreateId`, `CreateDate`) do not depend on the component and can be set as they are now.

I'll wrap only the two dependent assignments in a guard. It checks that the component is not null, its `objdbmlRationCardComponentView` is not null, and `Count > 0`. When there is nothing to link, `LinkId` and `SmartCardNo` stay at the fresh row's defaults. I'd rather not throw a validation error here, because reactivation without a prior component looks like a legitimate path. Once `Count > 0` holds, `FirstOrDefault()` is safe. Using `First()` would be cleaner, but it changes nothing.

The second problem is stale state. In both reset branches, the ones that rebuild `rowRCHeader` and `listMemberDetailView`, call `DisableControl()` and set `IsAddHeader`, the component field is never cleared. A later save would then link to the previously loaded card. I'll set `this.objreturndbmlRationCardComponent = null` in both branches, next to the other resets, so the new guard handles the cleared case. Other places that read this field probably need a look too, to see whether they assume it is non-null.

Tests should cover four cases. Saving with a null component should succeed without crashing. Saving with an empty view list should also succeed. Saving with a populated list should copy the first item's `RationCardId` and `SmartCardNo`. Finally, after a reset, a save should not carry the old link ID.